A player who logged in to Facebook from the options shows as logged out after restarting the game. The options button then offers to log in again, even though the Facebook SDK still holds the session. The game should recognise the kept login at start, so players don't have to log in every launch.

Right now the start code calls FB.Init() with no callback. isFBLogin and fbAccessToken are only set by the login flow, so after a restart they keep their defaults even when the SDK restores the previous session. Code that reads isFBLogin, such as the option popup's log in/log out text, probably treats the player as a guest. FB.IsLoggedIn can't be trusted until initialization has finished, so checking it right after FB.Init returns would be too early. The fix is to pass an init-complete callback that checks FB.IsLoggedIn there and copies AccessToken.CurrentAccessToken.TokenString into fbAccessToken.

I set only the flag and the token. Any server sync that the full login flow does still needs a look. The test should log in through FacebookButton, restart, and check three things: isFBLogin is true, the button reads "Log out", and the FB UID text matches the server's fb_uid.